The comment in the Manifest.mbdb round-trip test says the folder record has "neither hash nor key", yet the test sets the folder's `key` to a file key. Readers could think the key is left unset. The comment should say what is really absent.

In this test the folder record is built with `key` from `mbdb.GetFileKey("MediaDomain", "Library/SMS/Attachments")`, along with a domain, a path, mode 0x41ED and an empty `LinkTarget`. The comment above the read-back says it has neither hash nor key. That clashes with the `key` property set a few lines earlier. The "key" the comment means is probably the per-file encryption key, which the folder leaves unset, not the file key that identifies it in the index. Someone changing the test could take the comment at face value and drop or question the `key` assignment.

The smallest honest fix is one word: "encryption key". Renaming the property would be far more than the problem needs. The assertions stay as they are, so the test still pins down both things. The strict equivalence of the read records must hold, and the index must be rewritten byte for byte. This fits with the other comment and test-name corrections being made alongside it.